The loop that turns the hierarchy query's reader rows into grouped items uses bare column numbers for the key, value and group columns. That makes it hard to tell which column is which, and easy to break when the query changes. The column meaning should be clear and defined once.

Right now each row is read by position. Column 0 is cast to KEY as the item key. Column 1 is the value: it becomes null when it is DBNull and is cast to KEY otherwise. Column 2 is the group ID used to bucket rows into `result`. The value line also wraps an extra `(KEY?)` cast around a conditional that already yields KEY?, which only adds noise. The real risk is that these numbers have to match the column order of the SQL that produces the reader. Nothing in this loop says so, so a reordered SELECT would break it without any error.

I'll refer to the positions by named indexes, one for key, one for value and one for group. They should sit next to, or be shared with, the query text so both follow the same order. If they aren't already defined in this file, I still need to add them. I'll check that they resolve to 0, 1 and 2 respectively, so behaviour doesn't change. Switching to `GetOrdinal` by column name is the other option the reader offers. But it would tie the loop to column aliases and add lookups per reader, and named positional constants are enough here. I'll also drop the redundant outer cast.

A test should pin down three things. A row with a null value column yields a null value. A non-null value row keeps its value. Rows with the same group ID end up in the same list.